In the library screen, a local catalog entry with an empty code resolves to the MAS folder itself. Removing that entry, either because it has no bundle or because the user deletes it, wipes every installed resource's files. Deleting one entry must leave the other resources' files intact.

In the library deployment script, a folder path is built by appending the activity code to MASpath or ResourcesPath. When an entry has no bundle, the loop calls Directory.Delete on codigoMas. When the user deletes a resource, the code deletes directorioActual and directorioResources, checking only Directory.Exists. With an empty codigo, those paths collapse to the base folder, and the recursive delete removes every installed resource. JsonWebReader already has a containment check, EstaDentro, but it is private. It also compares against the base folder with a trailing separator, so a path that resolves to the base folder itself probably only fails the check by luck of how the path is written.

I plan to make EstaDentro public and trim the trailing separators from the full path before comparing. That way the base folder itself never counts as being inside. I will then guard all three deletes with it, and do the same in MAS_Despliegue. The entry is still dropped from wrapper.MAS, so the list stays in step with what is on disk.

Tests should put a code-less entry first in file.json. They should then check that MEDIA_MAS1's bundle survives both the no-bundle cleanup and a user delete, and that the other entries remain.